The default for the analog output block's "Out scale.EU_at_100" parameter is wrong. It shows as about 1.12 billion instead of 100, so resetting to defaults gives a nonsense output scale. The default should be the intended 100.0 engineering units.

The parameter at PROFIBUS CO=25, Index=54 is labelled ao01_out_scale_eu_at_100. Today it carries a ConstantFloatDefaultAttribute of 1120403456.0f. That number is 0x42C80000, which is the IEEE-754 bit pattern of 100.0f. The raw 32-bit word was written as a float literal instead of being read as a float. Any consumer of the default therefore gets roughly 1.12e9, which breaks the percent-to-EU conversion the help text describes. I am correcting the literal to 100.0f. I am not adding reinterpretation logic: the attribute expects a real float value, and every other part of the parameter stays as it is, including the slot mapping, the read/write flags, the user-level handling and the label.

The same mistake probably exists in other float defaults in this file, such as EU_at_0 or scales on other blocks. Those still need a look, but this change touches only this one. A test should check that the resolved default for ao01 Out scale.EU_at_100 equals 100.0f exactly.